Contacts that come back from a folder listing do not reliably keep what was saved on them. A contact with a title, given name, surname, two e-mail addresses, business and home addresses and phone numbers should read back the same when the contacts folder is listed, including the display name of an e-mail address. Clearing a message's text body and saving should also stick. Both the message and contact paths need tests, along with checks that a wrong password is refused with UnauthorizedAccessException and a missing URL raises RessourceNotFoundException.

Right now, ContactItem has a protected internal constructor that takes a SimpleItem and only passes it to the base class. Its body is empty, so when a listing turns a generic item into a ContactItem, the parts built elsewhere are never created: the complete name, the phone number dictionary, and the business, home and other physical addresses. Reading CompleteName.FirstName, BusinessAddress.City or PhoneNumbers on a listed contact probably fails on a null field, or at best shows nothing. The fix is to build those same parts in that constructor, tied to the item. I won't run the whole initialisation there, because an existing item already has its message and content class. Only the parts are missing.

The second gap is e-mail addresses. The code that builds the load list walks the static fields of the definition type and adds each IPropertyDefinition. But an EmailAddressPropertyDefinition is read from its own definition plus a separate display-name and address-type definition. Those two are never requested, so Email1.DisplayName cannot come back after a refresh or search. I could list the extra definitions by hand next to every address field. It is cleaner for the address definition to expose its parts through an internal Parts property, and for the load-list builder to add them whenever it meets an address definition. That keeps the knowledge of which parts exist in one place. The entry id stays out of Parts, since the tests only need the display name and the address type.

Now the tests. The existing message test should check that TextBody is "first" right after the first save and refresh, so that the second check means something. It should then set TextBody to null before the second save and assert that the reopened item's TextBody is null, not the old "first". That pins down that clearing a body really reaches the server. Whether that already works in the property-writing code still needs a look when I run it.

The new contact test saves one contact and refreshes the folder's item collection. It asserts that the only entry is a ContactItem, which proves the listing takes the SimpleItem route. It then checks each part. A few edge cases matter here. OtherAddress.City must be null, not a leftover or an exception, so I know an untouched address reads as empty. PhoneNumbers must report exactly 2 entries and must not contain HomePhone, so unset phone types don't show up as empty keys. Email2, built from a bare address, must still return that address.

Last, I want a test for the error paths. Opening a mailbox with the password "wrong" and touching Inbox should throw UnauthorizedAccessException. Refreshing a Folder at a path that does not exist under the mailbox should throw RessourceNotFoundException. That type name is odd, but it is the one callers catch, so the test uses it as it is.